The generated Razor code for the section Rights view, and for other views, still pulls in namespaces that nothing in them uses. One of them, System.Web.UI, belongs to the old framework. This clutters the views, produces unused-import warnings and keeps dependencies that should go. Remove the dead imports without changing how any view renders.

The compiled output of the Rights view still carries using directives for AK.Mimerex.Security, System.Web.UI and Mimerex.WebApp.Extensions, mapped back through #line pragmas to the Rights.cshtml source. Nothing in the view body seems to reference types from these namespaces. System.Web.UI is a leftover from the old framework and is the most troubling of the three. I want to drop these imports at the Razor source and let the generated file follow. I will leave the #line scaffolding as it is, so the line mapping for the other directives stays correct.

The same cleanup applies to the shared _ViewImports and to sibling views that import Extensions, Helpers, Filters, Services and several ViewModels namespaces. Before removing Mimerex.WebApp.Extensions from _ViewImports, I need to check whether any view still calls an extension method from it. That case is easy to miss, because an extension method compiles only when its namespace is imported. A full build of every view, with no new errors and no change in rendered output, is the test that matters here.